The store addition documents have no way to be listed for chosen fiscal years and a date range. Today the only listing method is tied to document issuing. A caller needs every addition document in a period, optionally limited to certain fiscal years, to build its report.

The data access class already has GetAllViewAkhzSanad(sDate, eDate, db), which takes only a date range and, judging by its name, serves document issuing. Nothing takes a list of fiscal years, but a caller needs addition documents, which are Bargeh rows with Dom_ID_Noe 791, filtered by year as well as date. I will add a sibling overload, GetAllView, that takes a list of FC_IDs. I am not reusing the Akhz-Sanad method because its purpose is different. The new overload follows the convention the booth account card uses: a null or empty list means all years, and both date bounds are inclusive. I will normalise null to an empty list before the query so LINQ to SQL can translate the Contains call.

The nullable columns (Taf_ID_Moshtari, SaatSabt, TarikhSabt) default to 0. Taf_Name is left empty for now, and the caller probably fills it in. A test should check three things: documents dated on sDate and eDate are both returned, a document of another type is excluded, and an empty FC list returns every year while a non-empty list returns only those years.